Searching lists for text containing %, _ or a backslash gives wrong results today. Typing "50%" or "A_1" into a list search matches far more rows than it should, because those characters act as wildcards. Search should treat whatever the user types as literal text in every list.

Today SearchPattern trims query.Search and wraps it in % on both sides. The repositories feed that string straight into EF.Functions.ILike. PostgreSQL reads % and _ inside the user's text as wildcards, and it reads a backslash as its default escape. So a search for "10_5" also matches "10A5", and a stray backslash changes what the pattern means. I escape \, % and _ inside SearchPattern with a regex replace that puts a backslash before each one. Then every ILike call passes @"\" as the escape character, so the escape the SQL uses matches the pattern builder. I keep the escaping in one place instead of repeating it per call site. The explicit escape argument has to go everywhere the pattern is used: ServiceRepository, ContractRepository, both CustomerRepository queries, and MasterRepository. Any other caller of SearchPattern still needs a look.

Whitespace-only and null searches still return null, so no filter is applied. The % on each side still gives contains-style matching. A test should check that a search such as "a%b" matches only rows that literally contain "a%b". It should do the same for "a_b" and for a trailing backslash. It should also check that ordinary text searches behave as before.